If an exception is thrown while BlockListener.updateAll() rebuilds the canvas, rendering stays suspended. The active canvas stops redrawing until something else happens to resume it. Rendering should come back after a failed update as well as after a successful one, so one error does not leave the view frozen.

In updateAll, the code calls suspendRender() on the active canvas and then executeDeferedComCalls() before the rebuild starts. The comment there says every normal exit path resumes rendering except the exception path. The catch block prints the message and calls ApplicationContext.logException, then returns with the canvas still suspended. That is the bug. I'll add a resumeRender() call on the active canvas to the catch block, after the logging, and change the comment to say the exception path is covered too.

I'm not moving this into a finally block, because the normal paths already resume on their own. A finally would probably resume twice, and I can't tell from here whether suspend and resume are counted. An edge case: the exception could come from getActiveCanvas() itself, before suspendRender() runs. Then the resume would still be called, and that is worth checking. A test should force an exception partway through the rebuild and assert that the canvas renders again afterwards.